A user whose only branch assignment points at a suspended branch can download the branch Tally export and get data for every branch, not an empty or refused result. When the user has no active branch they work with, the export should be refused with a clear validation message. It must never widen to company-wide data. This matters because branch-level access limits are meant to restrict what a clerk can pull out of the system.

In DownloadBranchTallyExportQueryHandler, the branch scope reaches the export service as `scopedIds`. A null scope means no filter: every branch plus Company-level data. The comment says an empty list should mean "export nothing". But the export service probably reads an empty list the same way it reads null, as every branch. So when a user's only branch is suspended and the active-branch filtering leaves nothing, the clerk gets everything. I could change the export service to treat empty as nothing, but other callers may rely on its current reading, and I'd have to check them first. The smaller fix stays in the handler: when `scopedIds` is a non-null list with zero entries, throw a FluentValidation.ValidationException that says none of the active branches is one the user works with. Null still passes through unchanged, so users with no branch restriction keep the full export. I'll also correct the comment so it says what the export service actually does with an empty list.

The test should build this exact case. Create a company with an HO and a Nashik branch. Give a role only DataImport.Manage, and limit the clerk's branch access to Nashik. Suspend Nashik, sign in as the clerk, and assert that requesting the "Vouchers" export throws ValidationException. That pins down the refusal rather than a silent widening.